Shape descriptions such as sphere, box, capsule, plane and convex mesh cannot be created from script, because nothing allocates or frees their native memory. When they do exist, changes made through `GroupsMask` do not reach the description. Scripts need to create any of these shapes with the SDK's default values, edit them in place, and release them cleanly when done.

Today `MNxShapeDesc` only holds an `m_shapeDesc` pointer, and every property reads or writes it at fixed byte offsets. There is no constructor that allocates the native block and no code that frees it, so a derived description cannot be built from script. `GroupsMask` dereferences the mask at +88 and passes it by value into `MNxGroupsMask`. That wrapper probably copies it into its own heap allocation, which means edits land on a detached copy and never reach the description. I'll add a protected-style base constructor that takes the shape type and the native size. It allocates with `Module1.@new` and writes the defaults: the type at +4, identity diagonal ones in the local pose at +8, +24 and +40, `NX_SF_VISUALIZATION` in the flags at +56, 1 at +68, and -1 at +72 and +76. Each derived class then passes its own size and sets its own extras, such as the sphere radius.

I'm adding `InternalDisposeUnmanaged`, which deletes the block and nulls the pointer so a second call does nothing. It still needs to be hooked into the class's dispose and finalize path. For the mask, I'll wrap the pointer to +88 using an owner-aware `MNxGroupsMask` constructor that skips the free. Otherwise the mask's destructor would free memory inside the description. Tests should check that `ShapeType` and the defaults are correct for each kind. They should also check that a change to a mask obtained from `GroupsMask` is visible on the description, and that releasing that mask leaves the description intact.